Approving and rejecting family tree permission requests each carry their own copy of the "is the current user a valid manager of this tree" check. Because the query is duplicated, it is easy for the two paths to drift apart. I want one shared definition of tree-manager status used by both operations, with behaviour and the "您不是管理员" error left exactly as they are.

Right now ApproveFamilyTreePermission and RejectFamilyTreePermission each get the FamilyTreePermissionEntity repository and run the same Any query over DetachedEntities. That query matches on TreeId equal to the given treeId, UserName equal to service.UserId, ManagerIndc "Y" and ValidIndc "Y", and a ValidatedException is thrown when nothing matches. I'll move this into a private helper that takes treeId and returns the bool, so that the predicate is written in one place. I'm keeping it as a private method on the service instead of turning it into an attribute or a broader permission hook. The PermissionOperate attribute only checks the Read operation, and tree-level manager status is a different and narrower question.

Each method still needs its own ftpRepository variable for the work that follows the check, so I'll leave those lines alone. The helper repeats the repository lookup, which is cheap. The predicate has to stay identical, including the string comparisons on "Y", so that nobody who is currently allowed gets rejected and nobody currently rejected gets through. Tests should show that a valid manager can approve and can reject. They should also show that a non-manager, a manager whose ValidIndc is not "Y", and a manager of a different tree each still get the same exception on both paths.